The passive that applies a condition when its owner is attacked cannot be set up from the inspector. Designers need to choose the damage condition, which attack types trigger it, and a particle effect with the slot it spawns at. Without that, each character cannot tune the passive.

Right now ApplyConditionOnAttackReceivedPassiveAction is a partial class with an Awake marked NoInlining. It has no serialized state for a designer to edit, so the condition it applies and the attacks that trigger it cannot be set per prefab. Sibling actions like AttackReceivedPassiveAction and AddHealthPassiveAction are getting public filters and particle references in this same pass. This class should get the same kind of data. I am keeping the fields private with [SerializeField], the way AutoBlockOrDodgeNextAttackPassiveAction does, so nothing outside the partial class can write to them.

The configuration I am adding is a DamageConditionSerializable to apply, a list of AttackTypes to filter on, a particle GameObject, and a SlotType for where the particles spawn. I am also adding two runtime-only fields: a modified copy of the condition and the last AttackResult. That way the authored asset is never mutated when I adjust the condition per hit. The filter list defaults to empty. I still need to check what an empty list means to the trigger logic, whether it matches nothing or everything.

A test should cover three things: a matching attack type applies the condition, a non-matching one does not, and the serialized template stays unchanged after a hit.